The app needs a dependable way to find which pages of a given kind are currently on screen. Today it cannot see past the top-level page, so a page sitting inside the flyout shell's detail, a navigation stack, a tab or a modal cannot be found or acted on. The wanted lookup returns every shown page of the requested type, wherever it sits in that hierarchy. Separately, the domain service the app resolves has moved to the Seldenor interface, and the app must resolve that interface instead.

The app class resolves its domain service lazily through Mvx.IoCProvider as ISorbaDomainService. That interface is now ISeldenorDomainService, so I change the field type, property type and Resolve call to it. I keep the names _sorbaDomainService and SorbaDomainService so the places that use them don't need edits. Nothing in this class walks the page tree; at most it looks at MainPage. Nested pages are probably invisible to any caller for that reason.

I'll add a private generic iterator. It starts from the page it is given, or from MainPage if none is given, and yields that page if it is a TPage. For a FlyoutPage it descends into both Flyout and Detail, skipping nulls, since either can be unset. For a TabbedPage it descends into Children. A NavigationPage goes to FindInNavigationStack, which I still need to confirm exists with a matching signature. Modal pages are added only on the outermost call, when no page was passed and root is not null, so they are not listed again at each level. An iterator keeps this lazy, and it needs System.Linq for Where and SelectMany.

If MainPage is null, every branch falls through and nothing is yielded, with no exception. The alternative is reading root.Navigation.NavigationStack alone, but that misses pages nested in a flyout or in tabs.

Tests should cover these cases:
- a target page inside a navigation-wrapped detail;
- a target page in a tab;
- a target page shown modally;
- the root itself matching;
- a flyout with a null Detail;
- the order: root first, then inner pages, then modal pages.